The screen-capture test checks the PNG against a bare, ad-hoc camera that yields a 100×100 image. That proves little about real captures. The test should exercise the main scene's actual UI camera and assert the full-screen resolution it really produces.

Right now the test builds a throwaway GameObject named "UICamera", adds a Camera, tags it "UICamera", and calls pp.CaptureScreen. It then asserts that the PNG's IHDR width and height bytes (offset 16, eight bytes) are both 100. That fake camera has nothing to render, so the test only shows that CaptureScreen finds a tagged camera and writes some PNG. It says nothing about capturing the UIRoot that players actually see. Instead of setting up a better fake camera by hand, I'll load the real scene with Player.RunScene("SceneMain", "wait 1"). Its UI camera already captures a screen-sized UIRoot, and the one-frame wait probably lets the scene finish initializing before the capture.

The expected dimensions then become 1920×1080, written big-endian as 0x0780 and 0x0438. This assumes the test environment runs at that screen size, which I should confirm. The PNG signature check and the later share-path steps stay as they are.